In the MQTT model dialog, clicking the input-text button or OK with malformed JSON in the text box lets an exception escape the click handler, which can crash or disrupt the HMI. Bad input should instead leave the dialog open and unchanged.

Both btnInputText_Click and btnOk_Click call ParseFromString(textJson.Text) directly. After that they store the raw text in jsonText, which callers read back through JsonText, and then they act on ModelInfos. If ParseFromString throws on text it cannot parse, nothing in either handler catches it. The exception leaves the WinForms event handler, which probably ends in an unhandled-exception dialog or a crash. I am wrapping only the parse call in a try/catch that returns early. That way jsonText is not overwritten with text that failed to parse, and the ModelInfos.Count check and whatever follows it do not run. I am not moving the catch around the whole handler body, because that could hide unrelated faults in the later steps.

Catching Exception broadly matches the fact that I don't know exactly what ParseFromString raises. I still need to check whether it already reports the error to the user; if it doesn't, the silent return gives no feedback. I also need to check whether ParseFromString can partly fill ModelInfos before it throws. A test should confirm that invalid JSON in either handler raises no exception and leaves jsonText unchanged. It should also confirm that the OK handler does not close the dialog in that case.